When the listener hears something that is neither the yes answer nor the no answer, or hears nothing before it times out, listenToYesNo returns true. A wrong "yes" can trigger actions nobody confirmed. Unclear input should count as no. Multi-word answers such as "yes please" and "no thanks" should also be recognised correctly.

Right now listenToYesNo starts with result set to true. It walks the Words of the recognition result and compares each word's Text to yes and no. If nothing matches, or the recognizer times out, it returns that true, so silence or an unrelated word counts as agreement. It returns false only when a word equals no or an exception is caught. The word-by-word loop also breaks phrases with more than one word. For "yes please", no single word equals the whole phrase, so the answer again falls through to the default. The fix is to start result at false and compare grammar.Text, which is the full matched phrase, against yes and no. I could join the words back together instead, but Text already holds the phrase.

The comment about the fallback has to change so that it says timeout, no match and exception all mean no. I also add a Dispose call on the first SpeechRecognitionEngine before it gets replaced in the setup. The tests should vary the yes and no phrases. They should confirm that "maybe" now gives false and that "yes please" gives true.